A private constant in Painter_PredictionLine is misspelled as GhostPadPostion_z, which sits right beside the correctly spelled GhostPadPosition_y. Identifiers should be spelled correctly and consistently so the code is easier to read and search, and the projection behaviour must stay exactly as it is.

Painter_PredictionLine holds the ghost pad's fixed y and z in private consts. The y one is spelled GhostPadPosition_y, but the z one is GhostPadPostion_z. The z constant, -1.245f, is used in the method that projects to_point along slope_zx onto that plane. The comment there says the plane is 0.3 in front of the Bottom wall. This is only a spelling fix, so the value and the formula stay the same. Because the constant is private, only its declaration and the one place it is used in that projection need to change. I won't touch anything else in the file.

The same cleanup fixes misspellings in other scripts as well: objNomalVector, hight, serch_level, serchsize, SerchPad and SetScall. I leave the serchzone field alone. It is marked SerializeField, so renaming it could break a reference already set up in the Inspector. No test is needed beyond a clean compile. Projected points should come out exactly as before.